Several Material styles in the toolkit target controls such as AppBarButton, Button, TabBarItem and NavigationBar. Their Background setters point at a Background dependency property declared on FrameworkElement instead of the one these controls actually own, which is declared on Control. These setters probably don't reach the property the control's template reads, so the NavigationBar overflow and ellipsis buttons, tab bar items and navigation bars can show the wrong background or miss light/dark theme updates. Every Background setter in these styles should target the control's own Background property. Theme-driven brush updates must keep working as they do now.

Each of these styles builds its Background setter the same way. It creates a Setter whose Property is global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. It wraps that setter in SetterExtensions.ApplyThemeResourceUpdateValues with a resource key such as "NavigationBarOverflowAppBarButtonBackground" or "NavigationBarEllipsisButtonBackground". Then it passes the result through the XamlApply helper, which fills in the initial value from ResourceResolverSingleton.ResolveResourceStatic. The trouble is the owner type. The targets are AppBarButton, Button, TabBarItem and NavigationBar, which are all Controls, and their Background is Control.BackgroundProperty. Sibling setters in the same styles already use the owner that declares the property: HorizontalContentAlignment uses Control and UseSystemFocusVisuals uses UIElement. The Background setters stand out as the exception.

The fix is to change only the Property in each setter to global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty. I considered two other ways to do this. One is to resolve the property by name when the style is applied. The other is to wrap the setter so it redirects to the right property. Both would add indirection that the style code doesn't use anywhere else, and the direct static reference matches how the neighbouring setters are written. Everything else in each setter stays exactly as it is: the ApplyThemeResourceUpdateValues wrapper, its resource key, the canBeResourceOwner / hasReferenceInParent / isDependentOnTheme arguments, and the XamlApply callback that resolves the initial value. The comments in these files say the wrapper is what lets the brush be looked up again when the theme changes, so dropping or reshaping it would freeze the colour at the current theme.

This pattern repeats across many style files: the NavigationBar overflow and ellipsis button styles, the TabBarItem styles keyed on "NavigationTabBarBackground" and "TopTabBarItemBackground", the Material secondary and bottom tab bar item styles, and the modal and primary NavigationBar styles. I need to search the whole project for every FrameworkElement.BackgroundProperty used in a Setter and fix each one, not just the files I start with. Any setter whose target is not a Control, for example Panel or Border, would need its own owner type instead of Control, so I should check each target type before changing it.

A test should apply each affected style to an instance of its target control and check two things. First, the control's Background equals the resolved theme resource. Second, after switching between light and dark themes, the Background changes to the other theme's brush without the style being rebuilt. A build against the WinUI reference also confirms that every reference resolves.